The rolling file appender misbehaves in its two binary formats. Under a minimal lock, the file stays held after the header and after each event, so no other writer can open it between writes. Reading a GZip-compressed log drops events near the end of the file. Opening a log file will build whatever types the file names, when it should accept only what a log file holds. Writing an event that has no location info or no properties fails. I want all four fixed so that binary logs are shared, fully read, limited to known types and tolerant of sparse events.

In both the bitwise-complement Binary path and the FITBinary path, the appender calls `LockingModel.AcquireLock()`, writes, and then never calls `ReleaseLock()`. This happens for each event and also when the header is written in activation. With log4net's `MinimalLock`, acquiring opens the file and releasing closes it. Skipping the release leaves the file open, so another writer cannot get in between writes. With other locking models the missing release probably leaves a lock held for too long as well. The fix is to pair every acquire with a release, inside the existing `lock (this)` blocks, right after the write and the count update or flush. I am not moving to a different locking scheme. The text path already goes through the base class, and the binary paths only need to follow the same contract.

Reading a compressed log fails for a different reason. The loop runs while `stream.Position < stream.Length`, but `stream` is the underlying file. A `GZipStream` pulls input ahead of the events it has handed back, so the file position reaches the end while events are still buffered in the decompressor. The loop stops early and the last events are lost. Checking the position of the decompressed stream is not possible, because GZip has no usable position. So for a GZip `readStream` I keep reading until a deserialize fails at the end. That relies on the loop's catch handling ending the loop cleanly when it hits end of stream, and I still need to confirm it does not loop forever or throw a truncated event away. The uncompressed case keeps its position check.

Opening a log file currently uses a plain `BinaryFormatter`, which will build any type the stream names. I want the reader limited to the types a log file actually holds. I will add a `SerializationBinder` that resolves the name with `Type.GetType` and accepts only these: `Dictionary<string, object>`, its `KeyValuePair<string, object>`, the default string equality comparer's runtime type, `Version`, and non-generic types from log4net's assembly or this one. Anything else throws a `SerializationException`. Generic types are excluded from the assembly rule so a generic from those assemblies cannot carry in other type arguments. I will check that the header dictionary round-trips with just these, since its comparer's runtime type is the reason that entry is listed.

The fields helper for events reads `data.LocationInfo.ClassName` and the related members directly. It also serializes `data.Properties` as given. An event built without location info, or one with null properties, throws there. I will use null-conditional access for the four location fields and serialize an empty `PropertiesDictionary` when the properties are null.

Other files change alongside this one. The FIT record reader returns null when a 7-bit length is damaged or cut short. The complement writer stops inverting the caller's array in place. The backup-log pass also skips files that are read-only or denied. Those are separate from this file, but they support the same reading and writing paths.

For tests, I want one that writes in both binary formats under `MinimalLock` and opens the file for writing after the header and after the first event. It should then read back exactly "first" and "second". A second test should build a GZip log by hand, with an uncompressed header dictionary followed by a compressed body. It should check that every event is read to the end and that an unexpected type in the stream is not read.